The row-wrapper classes that expose typed properties over a DataRow cast every helper result again in their getters. For example, BandCeiling, LoanApplicationType, OID and the SecurityRole… properties each add a cast to the value already returned by HelperObject.ObjectToInt or ObjectToDecimal. These casts add noise and probably trigger redundant-cast warnings. We want the getters to read cleanly, in the same way across all these classes, with each property returning exactly the same values as it does today.

Each getter here reads a column from this.Row and passes it through a HelperObject conversion. ObjectToDecimal handles BandCeiling, and ObjectToInt handles LoanApplicationType, OID, SecurityRoleLoanApprove, SecurityRoleLoanSecond, SecurityRolePayoutApprove and SecurityRolePayoutSecond. The getter then applies an explicit (decimal) or (int) cast. The properties are typed decimal and int, so the helpers appear to already return those types, which makes the cast a no-op. The casts look like a leftover style and not a real conversion. I want them gone so each getter is just the helper call. I am not going to change the helpers themselves or the setters. That would widen the scope, and the helpers own the null/DBNull handling that callers depend on.

The one real risk is a helper that returns object, a nullable, or a different numeric type. In that case dropping the cast would either fail to compile or quietly change which conversion happens. I still need to confirm the signatures of ObjectToInt, ObjectToDecimal and ObjectToString, and a clean build will settle it. The same pattern repeats in the sibling row classes, including the string properties that use ObjectToString, so I am applying it there too for consistency. A test should check that each getter returns the same value before and after, both for a populated column and for a DBNull column. That confirms the behaviour still comes entirely from the helper.